Several handlers in MainPage use local names that say nothing about what they hold, or that say the wrong thing. Examples are `vol` for a price-range-per-pixel ratio, `up` for a height, `left` for a horizontal shift, `vv` for a y coordinate, and `msgbrs` for a text colour. There are also throwaway temporaries that exist only to be passed on. This makes the navigation, resize and calendar code hard to read and easy to misuse. I want these locals renamed to say what they mean and the pointless temporaries folded away, with behaviour left exactly as it is.

The navigator drag handler computes the span between `GroupPriceValue(Workspace.HighestPrice)` and `GroupPriceValue(Workspace.LowestPrice)`, divides it by `Workspace.NavPanelHeight - 4`, and stores the result in `vol`. It then divides that by `Workspace.TickMultiplier` to scale vertical mouse movement into `OffsetY`. The value has nothing to do with volume, and the name invites confusion in a trading app where "volume" means something specific. I'll call it `ticks_per_pixel`, which matches how it is used: a price span per pixel of navigator height, converted to ticks. The expression itself stays untouched, including the `NormalizeDouble(..., 4)` rounding and the `(int)MathRound` truncation.

In the navigator resize handler, `up` starts as `NavBg.Height`. It is reduced by the pointer's vertical delta only when the main area would stay taller than three price rows, and it is clamped to at least 35. It then feeds `NavBg.HeightRequest` and `Workspace.NavPanelHeight`. So it is a height, and `nav_height` says so. In the price panel resize handler, `left` holds a horizontal delta that is subtracted from `VolumeProfile_width` or `DeltaProfile_width`. It stays 0 unless the width guard passes. Calling it `shift_x` avoids the suggestion of a left edge or coordinate.

In the return-to-online logic, `vv` is the pixel y of the current bar's close, measured from `HighestPrice`. It is compared against `OffsetY` and `OffsetY + Height` to decide whether to recentre, so `close_y` fits. In `CalendarReDraw`, `msgbrs` is the text colour per day cell. It is grey or reddish for days outside the month, and black or dark red otherwise, with the red shades on weekend days. Renaming it `day_color` is straightforward. The calendar toggle's `y` temporary is used only once, for the margin, so I'll inline `Bg.Height - 244` into the `Thickness` constructor.

I considered going further, for example extracting helpers for the drag and resize arithmetic or naming constants like 35 and 244. That would change structure and risk subtle differences in integer casting, and it goes beyond the goal. Renames and single-use inlines are provably behaviour-preserving as long as no new name shadows or collides with a field or another local in scope. I need to check that `nav_height`, `shift_x`, `close_y`, `ticks_per_pixel` and `day_color` aren't already members of MainPage. The other partial class files share that scope, so a clash with a field of the same name would change which symbol a later line binds to.

The same cleanup is happening in sibling partial files. `DrawCluster`'s `onlyOne` parameter becomes `start_index`, since it is really the index to start drawing from. There are other renames there too, such as `i` to `top_level` and `oldLowestPrice` to `minHighestPrice`, and `idd` becomes `bar` in the object-placement code. Renaming `onlyOne` changes a parameter name, so any caller that passes it as a named argument has to change too. That still needs a search across the project.

There's no new logic to test. The checks that matter are that the project compiles and that behaviour is unchanged. Dragging the navigator should move `OffsetY` by the same amounts as before. The navigator should still not shrink below 35 height. Profile widths should respond identically to price-panel drags. The calendar should open at `Bg.Height - 244` with the same day colours. A quick manual pass over each of those interactions, plus the online recentre check, should confirm it.